The Facebook album helpers carry small code-quality problems that make the code harder to read and trigger compiler warnings. In GetAlbums the variable names _as1 and _as2 say nothing about what they hold. The album-creation catch block keeps an exception variable only to assign it to a throwaway local. The wanted outcome is clearer names and no dead assignments, with behaviour left as it is.

In the filtering overload of GetAlbums, the code fetches every album into _as1. It then copies those whose Name contains _nameFilter into _as2 and returns that list. The logic is fine, but the names hide the intent, so I rename them to _all and _matching. In the album-creation method, the catch binds _e only to store it in an unused _t before returning null. That is dead code and probably produces unused-variable warnings. I change it to catch (Exception) with no variable, so it still returns null on any failure.

I am not changing what the methods do. The filter still uses a case-sensitive Contains, and the catch still swallows every exception. Tightening either of those would be a separate decision. Other files get the same kind of cleanup, such as the empty catches and the misspelled GetOjbectAccessTokenById. A test only needs to confirm that GetAlbums filtering and the null return on a failed create stay the same.